In the login scene, choosing the live-account login can open the wrong screen, because the live-account login and live-account creation screens register under the same id. The live-account login should open under its own id. A successful enter-mission response should take the player into the mission, as it does on the other login screens.

`LoginLiveAccountUiCtrl.Awake` calls `AwakeUi(UiId.CreateLiveAccountUi)`. `CreateLiveAccountUiCtrl` registers under that same id. The login scene switches screens by id through `MoveUi`. It also shows `_helpLiveAccountBt` only when the target is `UiId.LoginLiveAccountUi`. With both screens on one id, a move to either one is ambiguous, and the live-account login never matches its own id. I fix this at the source and register the screen as `UiId.LoginLiveAccountUi`. Patching the scene's move logic to work around the shared id would leave the clash in place.

The enter-mission handler compares `_enterMissionType` against `ClCvEventMgr.EnterMissionType.Restart`. `LogInUiCtrl` and `TitleSceneUiCtrl` now compare against `EnterMissionResultType.Done`. I use the same check here, so all three screens treat a successful result the same way and go to `MissionUi` with `MissionSelectSceneUi` as the return screen. A test should check three things. Moving to `LoginLiveAccountUi` activates this controller and the help button. Moving to `CreateLiveAccountUi` still opens the creation screen. A `Done` response moves to the mission.